When a timeline event has a duration of zero, its off edge lands at the same time as its on edge. The sort that follows does not guarantee their order, so the target can end up on instead of off. Edges that tie in time must keep their insertion order, so a zero-duration event reliably switches on and then off.

Right now the edge reconstruction loop over `events` appends an on edge for each event. If `e.duration >= 0` it also appends an off edge at `e.time + e.duration`. Only after the loop does it call `_todo.Sort(_sortEdgesByTime)`. List.Sort is not stable, and the existing comment already admits that the order of a tie is not guaranteed. With zero duration, the on and off edges compare equal, so the off edge can come out before the on edge and the target stays on. Negative durations add no off edge, and that case is not affected.

I want each edge placed in sorted position as it is added, with ties going after existing equal entries. Then the on edge always precedes its own off edge. That means an AddSorted extension, probably written in another file, which must insert after equal elements rather than before. Once it exists, the trailing Sort goes away and the comment is updated. This is quadratic on inserts, which is probably fine for timeline sizes, and simpler than writing a stable sort. A test should check that a zero-duration event yields on then off. It should also check that ties from different events keep the order in which they were added.